The cloud-storage document writer in mireza.Migration.Core.Storage has to build again against the current model and constants. Its metadata keys for exporter, user, content and deleted flag are taken from member names that no longer resolve where it uses them. The bare `Constants` reference becomes ambiguous once the MaaS namespace is imported. The MaaS deprovisioning environment-variable name is looked up on the events publisher, but it now belongs with the MaaS constants. The keys written to stored objects must stay exactly as they are, because existing objects and their readers depend on them.

This code builds two metadata dictionaries for each stored document: one for the JSON metadata object and one for the content file. Both carry Exporter, User, Id, Hash, Content, IsDeleted and the cloud-storage target footprint id. For a plain document the JSON side also gets TargetFileHash. The keys come from `nameof` on the document or on `InternalDocument`. The JSON dictionary starts with an empty Content placeholder, which the indexer then overwrites with the content object name. FileName and other extra keys are added later with `Add`, and `Add` throws on a duplicate. Further down, when the migration is a MaaS migration, the code reads the deprovisioning environment variable through a name on `MigrationCompletedEventsPublisher`.

The build breaks for three reasons. First, `nameof(document.Exporter)`, `User`, `Content` and `IsDeleted` (and the same members on `InternalDocument`) probably no longer exist on those types, so `nameof` has nothing to bind to. Second, the file imports `mireza.Migration.Core.MaaS`, which has its own `Constants`, so `Constants.CloudStorageTargetFootprintId` can no longer be resolved without help. Third, the deprovisioning variable name has moved under the MaaS constants' EnvironmentVariables.

What matters most is that the keys written to storage stay the same. `nameof` produced exactly "Exporter", "User", "Content" and "IsDeleted", so I write those literal strings. That keeps every object's metadata identical to what it was before. I keep `nameof` for Id, Hash, TargetFileHash and FileName, which probably still bind. I considered adding named key constants. That is cleaner, but it adds new surface for what is only a compile fix, and literals make it obvious that the wire format has not changed.

For `Constants`, I add a using alias that points `Constants` at `mireza.Migration.Core.Constants`, with a note that it is the engine's, not MaaS's. That way every existing `Constants.CloudStorageTargetFootprintId` keeps working without editing each use. For the deprovisioning variable I qualify it as `MaaS.Constants.EnvironmentVariables.MAAS_DEPROVISIONING_EXPORT`, which sidesteps the alias. The caching rule stays as it is: a missing or unparseable value counts as false, and only a parseable "true" turns publishing on.

The main trap is the Content overwrite. The indexer assignment has to use exactly the same literal as the initializer. A typo there would quietly add a second key and leave the empty placeholder in place, and nothing would throw. I update the overwrite in both the document path and the `InternalDocument` path. I also make sure no literal collides with a key added later through `Add`, since that would throw at runtime. The `InternalDocument` path fills in the file metadata only inside its conditional branch, and I change the keys there in the same way. Other callers that referred to the publisher's old constant, or to the removed document members, probably need the same treatment and still need a look.

A test should build metadata for a sample document and check the exact key sets of both dictionaries. JSON metadata Content must equal the content object name. File metadata Content must equal the JSON object name. IsDeleted must be "False". The footprint id key must be present and empty. A second test should set the deprovisioning variable to "true", to garbage, and leave it unset, and check that publishing is enabled only in the first case.